When the remote manifest can't be downloaded or parsed, the bundle download step hangs forever waiting for a manifest that will never arrive. It should instead finish cleanly, reporting the bundle step as done with nothing downloaded, so callers waiting on completion aren't stuck.

Right now DownloadBundles spins with `while (!manifestUpdated) yield return null;`. DownloadRemoteManifest exits without calling its callback when the request fails, so manifestUpdated stays false. That leaves the coroutine yielding every frame indefinitely, and assetBundlesUpdated never gets set. Anything polling that flag hangs. Because DownloadBundles runs only after the manifest step, the flag is already final by the time it starts. Waiting on it gains nothing, so a single check is enough. If it is false, I set assetBundlesUpdated to true and yield break, which ends the run with no downloads and nothing left pending.

I'm not adding a timeout, because the flag can't change anymore and a timeout would only add latency. I need to confirm that the caller really does sequence the manifest coroutine before DownloadBundles. I'll also update both doc comments so they describe the new behavior. A test should fail the manifest request and assert that assetBundlesUpdated becomes true with onBundleDownloaded never invoked.